Feed items from the server now carry a dismiss action, a level and a linked value, but the app's feed parser ignores these elements, so actions that depend on them (such as opening a specific dependant's contact details) cannot work. Also, calls to the HIP service that send a username and password should build their credentials reliably instead of deriving them from the process's default credentials.

The feed XML parser switches on element names and, for each known one such as the document MIME type, reads the text node into the feed item and then reads past it. Elements it does not know are skipped, so DismissAction, Level and LinkedValue never reach the feed item. I'm adding cases that follow the same read, assign, read pattern: the two text fields go in as strings, and LinkedValue is converted with Convert.ToInt64, because the feed screen casts it to an int for the "DependantNo" extra when it opens the contact-details edit screen. An empty or non-numeric LinkedValue would probably throw, so the server payload needs a look. The feed item class needs these three properties.

For the credentials, the code asks CredentialCache.DefaultCredentials for a "Basic" credential for the service URI and then sets the username and password on whatever object comes back. Mutating that shared default is fragile. A fresh NetworkCredential per request is clearer. The same pattern appears in other service classes, so they change together. Tests should check that the parsed feed items carry the linked value and that tapping a dependant feed item opens the right dependant.